The ServiceStack part of the extension plug-in no longer builds against the updated Quanevel plug-in helper and PWID libraries. The interface types have moved into a sub-namespace, and the child-DTM-node lookup is now asynchronous only. The REST service still has to find the DTM node under the project's single root node.

Right now the file imports the flat PWID namespace. Its property gets the project's root nodes and, when there is exactly one, calls the synchronous GetChildDTMNode on that node. After the library update, IQuaneVelProjectNode and the other interfaces live in PWID.Interfaces. The helper also exposes only GetChildDTMNodeAsync, so both the import and the call have to change. The property is a synchronous getter that the web service relies on. Making it async would spread into every caller, so I block on the task with GetAwaiter().GetResult(). Other wrappers in the plug-in already do the same, for example ShowWindowAsync. That form also throws the original exception, not an AggregateException. Deadlocks are a risk if the helper posts back to a UI context, and that still needs a look. The null-or-not-exactly-one guard stays as it is. The device service file needs the same namespace fix. A test should set up a single root comm node with a DTM child and check that the REST service answers from that DTM's parameters.